The helper that gathers the embedded "Create.sql" resources has needless indirection: the assembly sits in a variable named assemblyQuery, and resourceNames is only an alias for sourceNames. The aim is simpler, easier-to-read code with exactly the same results, in line with tidy-ups elsewhere in the project.

Right now the method gets the executing assembly into assemblyQuery and stores its manifest resource names in sourceNames. It then copies that array reference into resourceNames, which adds nothing. Inside the loop, each matching name's stream goes into a temporary called stream before it is added to the list. Neither extra variable does anything. The name assemblyQuery is also unclear, since no query is involved. I'll rename it to assembly, read the names straight into resourceNames, and pass the result of GetManifestResourceStream directly to streamList.Add.

The behaviour must not change. The case-insensitive "Create.sql" suffix filter stays as it is. A missing match still gives an empty list, and the streams are still handed back open for the caller to dispose. A null from GetManifestResourceStream would be added to the list exactly as before. A test should check that the returned streams match the embedded Create.sql resources in count, in content, and in the order the names are enumerated.